The current-inventory window does not build: it relies on date formats, a "no date" value, an image folder name, permission flag names and error-log and message texts that nothing in the project defines any more. Its two drill-downs from a material row also pass a permission flag name where the stock subsidiary ledger expects a warehouse name, so the ledger would look for a warehouse of that name. The window should compile on its own, and both drill-downs should open the material's stock card across every warehouse, with dates the ledger reads correctly in any culture.

The form reads DateFormat_DDMMYY, gs_DateNULL_Value, gs_LastTransactionDate_stock, gs_Folder_Image_Material, gF_STOCK_DETAIL, gF_STOCK_SUBSIDIARY and the gc error and message names, but nothing in the project defines them now. The sibling filter form has the same gap and settles it with private constants at the top of its class, so I will do the same here. That keeps the form self-contained and avoids bringing back a module of shared globals.

The values matter. The date format becomes "yyyy-MM-dd". Per the comment I am adding, SQLite stores dates as "yyyy-MM-dd HH:mm:ss", so the text comparison in the history query still holds, and CDate parses ISO text whatever the culture. The "no date" value is "1900-01-01" in the same format, and the last transaction date starts from it. The two permission constants take the names of the users table's permission columns, not the report windows' class names. That way ActivateChildWindow, which looks for an open window by Name, finds none and opens a new one. The error-log location strings and the two messages are plain text.

The real bug is in the two handlers that call StockSubsidiaryLedgerForm.CalcShowResult. The third argument is the stock name, yet they pass gF_Stock_SUBSIDIARY and gF_Stock_DETAIL. VB matches those names regardless of case, so they would resolve to the new flag constants and filter on a warehouse named after a permission flag. The ledger treats an empty (or "<>") stock as every warehouse, so I will pass "" and keep the material from dr.Cells("MaVatTu"). I will not remove the flag constants, since other places in the form probably still use them for permission checks; that needs a look.

Edge cases: when no working date is set, TodayDay stays at the 1900 value. ToDateBound should then treat it as a real bound, which gives an opening row dated 1900 with a zero balance. The end date is GetEndOfMonth(CDate(TodayDay)) in the same format. A test should double-click a material held in two warehouses and check that the ledger shows the lines from both with a correct running balance. It should also confirm that a yyyy-MM-dd start date under a non-English culture yields the right opening balance.